When top-bar division is switched on with lap splice division, top longitudinal bars longer than the maximum bar length are still written as single continuous bars. On a two-span beam with 8 m spans, each roughly 16.9 m top bar should instead come out as lapped segments within Lmax, overlapping by the lap length. Without that, the exported reinforcement does not match what the division page asks for.

Today the manager builds the top and bottom longitudinal bars with MainBars, running from end to end inside the stirrup corners. The only division it honours is the per-span kind, where bars run over the supports by the given lengths. Lap splice division is ignored, so a top bar longer than dblTopLmax is written whole. I want to cut each bar along its polyline length into the fewest equal segments no longer than lmax, each overlapping the next by the lap. That gives n = ceil((len − lap)/(lmax − lap)) segments, each (len + (n−1)·lap)/n long. The start hook stays on the first segment and the end hook on the last. Lengths already in the page's grid are used in turn, with the last segment running to the bar end. A bar no longer than lmax stays in one piece. I keep this separate from the per-span cut because a lap splice does not depend on where the supports are. How the divided bars reach the writer instead of UpBar still needs a look.

The test should stretch both spans to 8.0 and tick chkTopBarDivision through the extension's page. It relies on lap splice probably being the default division type. It should then pin four top bars: for each of the two 16.86 m bars, with Lmax 12 and a 0.8 lap of 50 diameters, two segments of 8.83 starting at 0.02 and at 8.05.